The chart date-range calculation in WcfDataService no longer builds against the current shared model definitions. The chart date types, the rounding types and the time-interval values now go by different names there, and the custom working-hours calendar calculation is built differently. I want this code to compile against those definitions again without any change in behaviour. Every chart mode (ongoing, metric ongoing, last-to-current-time, last-to-available-KPI-date, fixed date range) and every rounding mode should produce exactly the windows it produces today. Until then, the data service can't be built or released.

Today the window computation switches on `EChartDateType` using `Current`, `LastDate`, `LastPeriod`, `LastDatePeriod` and `AbsolutePeriod`. `RoundBound` switches on `ERoundIntervalType.Never`, `RightIfPartialInterval` and `LeftAlways`. `CanApplyCustomCalendar` limits the working-hours calendar to intervals between `ETimeInterval.Minutes` and `ETimeInterval.Days`. `CustomCalendarCalculation` is constructed in two places with only `end:` and `calendars:` named. All of these are references into shared types that this file doesn't own, and those types have probably been renamed and reshaped. That would explain why nothing here resolves any more.

The fix is a mapping from old names to new, keeping every branch's meaning. `Current` becomes `OnGoing`, `LastDate` becomes `MetricOnGoing`, `LastPeriod` becomes `LastToCurrentTime`, `LastDatePeriod` becomes `LastToAvailableKpiDate`, and `AbsolutePeriod` becomes `DateRange`. For rounding, `Never`, `RightIfPartialInterval` and `LeftAlways` become `None`, `Right` and `Left`. I still need to confirm in the shared definitions that `Right` and `Left` carry the same semantics as the old names. The old names hinted at "only if partial" versus "always", and the code here rounds to the period end, clamped by the right bound, or to the period start, clamped by the left bound, regardless. Getting a pairing wrong would compile cleanly and silently shift chart windows, so the grouping of cases must stay the same. `OnGoing` and `MetricOnGoing` share the calendar-aware branch. `LastToCurrentTime` and `LastToAvailableKpiDate` share the previous-whole-period branch. The early "get last metric date" check applies to `MetricOnGoing` and `LastToAvailableKpiDate`, just as it did for `LastDate` and `LastDatePeriod`.

I'm not adding compatibility aliases or a translation layer. This file should speak the shared vocabulary directly, and a shim would just be one more place for the mapping to drift.

For the interval bounds, the new names look like `Minute1` and `Day1`. `CanApplyCustomCalendar` relies on enum ordering, so if the new enum has finer members such as multi-minute or multi-hour steps, they must sit between `Minute1` and `Day1`. Otherwise the custom calendar will start or stop applying to some durations. I need to check the declaration order rather than assume it. Something like a `Day2`, if it exists after `Day1`, would be excluded, which matches the old "up to days" intent.

For the calendar calculation, I'll pass `start: null` explicitly. The constructor probably no longer defaults `start`, or has an overload that makes the old call ambiguous. Null is the right value because both call sites only look backwards from `end` via `GetLastWorkingRanges`. The `First()` in the start-time path still throws when no working range exists, and the null-right-end check in the other path still guards the window's upper bound. Neither changes. The inline comments still mention `LastDatePeriod` and "Minutes through Days"; I'll update them to the new names so they don't mislead. I'll also search for other uses of the old names in the solution, although this file appears to be the only code one affected.

Tests should pin the behaviour, not the names. For a fixed client time, each chart mode should produce the same from/to as before. That covers `DateRange` rejecting From after To while accepting equal bounds, and the metric-based modes requiring a last date. Each rounding mode should keep its clamping to the left or right bound. On a working calendar, `LastToAvailableKpiDate` should move the anchor to the end of the last working range. `CanApplyCustomCalendar` should be true at `Minute1` and `Day1` and false just outside them.